When a command fails without giving an error message, the program is stopped but the recorded error description ends up empty, so users cannot tell what went wrong. A failed command should always leave a meaningful error. Failures inside blocks whose error is already recorded should not be overwritten.

Today, when a command fails, the handler checks for cancellation first. It returns false quietly when the program is cancelled and the output is empty. It also returns false quietly when it is cancelled and either stopRequested is set or the output is one of the cancel messages. Otherwise it copies output into ErrorDescription and sets ExitValue to -1. A non-cancelled failure with empty output therefore records an empty ErrorDescription. Commands such as CmdExec or the remove-column command try to fill output, but nothing guarantees that every command does.

I will merge the two cancellation checks into one condition. After that, an empty output with ExitValue already below zero means a nested block (IF, WHILE, PARALLEL) failed and the inner error is already recorded, so I return without overwriting it. For any other empty output I fall back to "Command failed: " plus command.getCommandDescription(this). Tests should cover three cases: a failing command with no output gets the fallback text, a failure inside a block keeps the inner message, and cancellation still unwinds without an error.